Once the difficulty level climbs past the 15th step, obstacle spawning starts throwing exceptions. The per-level obstacle-count and max-size tables end at index 14, and CreateObstacle reads past the end. Long runs should keep going without errors, holding at the hardest tuning instead of crashing. A test should raise the level beyond the tables and confirm that spawning still works.

CreateObstacle indexes levelsCount and levelMaxSizes directly by level. Both arrays hold 15 entries, and the doc comment already warns that reads go out of range once level passes index 14. Nothing caps level, so a long enough run ends in an IndexOutOfRangeException. It happens in the edge-obstacle size branch and in the bonus-line check. The tables already flatten out at the end, with 60 and 2, so repeating the last entry is the natural behaviour for higher levels. I'll clamp each lookup with Mathf.Clamp(level, 0, Length - 1) at the read site.

I could instead stop level from rising past 14 where it is incremented. But level probably drives other things, like speed, and capping it would change those too. Appending more table entries would only push the crash further out. Clamping at the read also covers a negative level. In the bonus-line Random.Range call, the clamped count is used for both the minimum and the maximum, so the range stays [count, count+20).

I'll update the summary comment to say that the last entry is reused. The test should set handler.level to 15, dodge until new obstacles spawn, and check that the log has no "Exception".